The comparison, equality and hashing members of Triangle2DRecord are hard to read and review. Local variables have names that mislead: one called triangle2DRecord2 actually holds a Bare2DPoint, and plain counters like num and num2 say nothing about what they hold. Null checks are wrapped in redundant casts that hide their intent. I want these members to read plainly, with names that say what each value is and null checks without needless casts, so that later changes to ordering or equality are easier to check. Behaviour must not change: ordering, equality and hash results stay the same.

The record orders, compares and hashes by its three vertices, FirstPoint, SecondPoint and ThirdPoint. Both CompareTo overloads compare the first vertex. A negative result returns at once and a positive one falls through to the final return. Only a zero moves on to the second vertex, and then to the third, whose result is returned directly. The non-generic overload casts obj to Triangle2DRecord up front. Both Equals overloads check the vertices in order and stop at the first mismatch. GetHashCode(comp) folds the vertex hashes from third to first, using the -1640531527 constant and the shift-and-add mixing. The logic is sound. The trouble is that it is hard to read.

The names cause most of the confusion. triangle2DRecord is the other record, triangle2DRecord2 is a point taken from this instance, and obj2 is the matching point from the other record. A reader sees a name that suggests a record and has to check its declared type to learn it is a Bare2DPoint. I will rename these to objRecord, thisPoint and objPoint. The comparison results become firstResult and secondResult, and the hash accumulator becomes hash. The comment that explains the tie-breaking refers to num, so it has to be reworded with the new name or it will point at nothing.

The casts are the second problem. Checks such as (Triangle2DRecord)obj != null and (Triangle2DRecord)(object)triangle2DRecord != null cast a value to test it for null. In the Equals members the value already has the record type because it came from an as expression, so the check can test objRecord directly. In CompareTo(object, IComparer) the cast to objRecord already happens at the top of the method, so a bad type throws there either way, and testing obj for null gives the same answer. The one change I should think about is the final return (Triangle2DRecord)obj == null in the branch where this is null. Without the cast, an object of a different type would give false instead of throwing. That branch cannot be reached from ordinary instance calls, so in practice nothing changes. Dropping the casts relies on the record not overloading == or != in a way that differs from a reference null check, and I still need to confirm that.

I could also rewrite the nested if chains as a flat series of early returns, or remove the this != null guards, which are always true. I am leaving both alone on purpose. The goal is readability without any change in behaviour, and reshaping the control flow would make the review harder than the renames it sits next to. The existing comments already explain the odd num <= 0 test that follows num < 0, and renaming keeps that explanation accurate.

The same cleanup belongs in the neighbouring Triangle type. Its hash accumulator should use the same name with its comment updated, and its own redundant casts on as results and on obj should go. That way both shapes read alike. Any other record type in the library written this way probably deserves the same pass, which still needs a look.

Tests should pin down that nothing moved. Sorting records that differ only in the first, second or third vertex must give the same order as before. A record compared with null through the non-generic CompareTo must still rank greater. Equals(object) must return false for null and for an object of another type. Equals with a comparer must require all three vertices to match. Hash codes for fixed inputs should equal the values computed before the rename, since the mixing order and constant stay as they are.